The task-screen lobby test covers the task lists, pushed counters and the gold reward, but never looks at the daily activity schedule header. Nothing checks that it shows the liveness total, counts down to the daily reset, or marks each chest as claimed or claimable. Nothing checks what tapping a chest does either: a claimed chest should preview its reward and a claimable one should claim it. I want the existing scenario extended to cover all of this, so regressions in that panel are caught.

J36 currently seeds the lobby with 30 liveness, opens the task screen and works through the daily and other task lists. It ends by checking the gold and VIP counters on the main screen. The activity schedule block under Comp_dailyActivityPanel/Comp_activitySchedule is opened but never asserted on. So the liveness total label, the end-time countdown and the per-chest states in Comp_grid could all break without the test noticing. I am extending this test rather than writing a new one because the lobby, rules and pushed task state it already sets up are what the panel needs. I am adding a `top` constant for the schedule path next to `daily` and `other`.

To have chests in two different states, I am raising the seeded liveness from 30 to 50. With 50, I expect the first chest (Child0) to be finished, showing Img_finish and no baoxiang_BG, and the second (Child1) to be claimable, showing baoxiang_BG. I still need to check these thresholds against the activity config, since that is an inference from the panel behaviour I want.

One snag is the total label. The screen's SetData seems to use the label's existing text as a starting number. In the harness's placeholder view that text is blank, so SetData stops there and the total never renders. Changing product code for a test-environment quirk is wrong. Instead I reach GUIManager's private uiPrefabCache by reflection, through the TaskUI component's assembly, and set the cached prefab's Lbl_activityTotalNum text to "0". That is the value the real prefab would hold. The screen then has to be rebuilt from that prefab, so I back out through Comp_topUI/Btn_back and tap Btn_task again. Before reopening I push a SYSTEM_TIME_NOTIFY at 1767261600000, which is 10:00 UTC and six hours before the 16:00 UTC reset. That makes the countdown deterministic.

The clock ticks while the test steps, so the countdown check is a regex: 05:59 followed by seconds in the forties or fifties. An exact string would be fragile there. The total must read exactly "50".

For chest taps there are two paths. Tapping the finished Child0 should only open the reward preview, so I wait until MiniItemShowUI shows 金水 as the item name. Tapping the claimable Child1 should send PLAYER_FINISH_TASK_REQUST with taskId 1102. The existing rule for that request answers finishId 1001 with gold. So I insert a new rule at index 0 of h.Server.Rules.Game, which answers finishId 1102 and a ShowGainNotify for rename_card. That way it is matched first, probably because rules are tried in order. I build the rule with the same Rule/Frame helpers and parse it through GameServer.Rules.Parse. I strip its first character before wrapping it in a JSON array, probably because the helper output starts with a separator. I still need to confirm that against the helper.

The test should pin down four things: the exact request payload via Sent, the total of 50, the countdown window, and the initial chest states. It should also check the end state: Child1 gains Img_finish and the gain popup shows 改名卡. I use StepUntil for both of these, since the answer and the popup arrive asynchronously.